The about panel's list of other games shows broken icons and banners. Their URLs come through with pieces missing, for example "/pic/icon/" and "/pic/image_v/" paths lose those words. Icons and banners that finish loading over several frames also appear with the wrong picture. Each entry should keep its full name, icon URL and picture URL. Every icon and banner should be shown once, in order.

Today each line of the link list has its brackets and braces stripped. Then the field names "name", "slug", "icon", "link", "image_v" and "image" are removed with a plain Replace wherever they occur. That also cuts them out of the values. A URL containing "/pic/icon/comet.png" loses "icon", and one containing "image_v" is mangled too. MySplit then gets corrupted icon and picture URLs. Probably a name containing one of those words would suffer in the same way.

I only want to drop a field name when it is a whole token between "$" separators. So I prefix the line with "$" so the first token is bounded too. Then I replace "$name$" and the other field names with "$$", and the existing "$$"→"$" collapse cleans up afterwards. Values that merely contain those words survive. Order no longer matters, though "image_v" still goes before "image", as it does now.

In About.Update, clones have to index tex and texImage by number and number1, not by the loop's i, so late arrivals get the right texture. The test should check appname, appicon and apppicture for entry 1. It should also check that the icons and banners, delivered across frames, are shown once and in order.